When an export asks for specific rows of a big-data part, and it asks for more than 3000 rows with gaps between them, the SQL Server fetch also returns every row lying between the requested ids. Exports then contain rows nobody selected. The fetch should return exactly the requested rows, however many there are.

Right now the row filter turns into "row_id between min and max" in two cases: when the count of ids equals max − min + 1, or when there are more than 3000 ids. The second case is what pulls in the unrequested rows whenever the set has gaps. Duplicates cause a separate problem. The count test compares the raw count, so 4,4,5 gives 3 against 2 and falls back to an IN list that also carries the duplicate. I'm dropping the 3000 shortcut so that only a truly gap-free set becomes a range. I'll take the distinct ids and compare their count to max − min + 1. That way a duplicated but contiguous set still becomes a range, and the IN list holds each id only once.

The cost is that a large gapped set now produces a long IN list. That is accepted here, and it probably still needs a look against SQL Server's statement limits. The PgSql fetch has the same 3000 shortcut, and drops it too. A test should send more than 3000 alternate row ids and check that exactly that many distinct rows come back.